Vertical progress bars, such as the battle window's HP and MP bars, and vertical sliders, such as those in settings, do not reverse properly. A reversed vertical bar fills the same way as a plain one, and setting it back to non-reversed makes it fill the opposite way from how it was created. Reversed should fill the other way, and un-reversing should restore the plain direction.

Plain vertical progress bars and sliders start out filling TopToBottom; for the slider, onInit creates it that way. The `reverse` setters in UIProgressBarWrapper and UISliderWrapper have the vertical case backwards. Reversed sets TopToBottom, which is the plain direction, and non-reversed sets BottomToTop. So reversing a vertical bar changes nothing, and setting `reverse = false` flips a bar that was never reversed. The horizontal branches (RightToLeft, and the sprite flip for the progress bar) look correct, and I leave them alone.

I'd fix this by swapping the two vertical directions in each setter. I won't change the initial direction, because that is what every existing unreversed bar probably relies on. The slider's comment also needs correcting to match, and it should say the plain direction is the one onInit creates. In the battle window tests, I'll pin down that a plain vertical progress bar from createUIProgressBarWrapper fills TopToBottom, that one created reversed fills BottomToTop, and that setting `reverse` to false returns it to TopToBottom. A matching slider test should check TopToBottom at first, BottomToTop when reversed, and TopToBottom again when set back.